When a presentation-state window is recalculated through a rescale, the window center comes out wrong. The rescale is applied forward rather than inverted, and the result disagrees with how the VOI is merged elsewhere. Windowed images therefore display at the wrong level.

Right now GLTrafoUtils.RecalculateVOI computes the new center as windowCenter[0] / slope + intercept. The explanatory comment says the same, Y = W / slope + intercept. The width is windowWidth[0] / slope. The window coming from the presentation state is in modality units, and the receiver applies slope and intercept itself. To express the window in stored values I have to invert the rescale, which gives (W - intercept) / slope. The width only needs division by slope, so it stays as it is. MergeToVOI probably already does the inverse. The fix is to change the center formula and the comment so both agree with it, rather than touching MergeToVOI.

Every test that pinned the old forward values needs updating. With slope 2 and intercept 10, a window of 100/50 gives 45 instead of 60. The LutConverter real-world-mapping test shows the same 45 vs 60 change. The repaired-modality test (slope 2, intercept 5, center 45) now expects 20 rather than 27.5. Its width stays 40. The GLTrafoUtils test should also check that the recalculated center matches MergeToVOI, so the two paths cannot drift apart again.